The On hook class for Drip declares events such as the one for DropDrip whose handler types are the nested hook_ delegates. Those delegates, and their orig_ counterparts, do not appear to be declared in the class. That probably stops the hook assembly from compiling, and mods cannot subscribe to Drip's Awake, constructor, DripRoutine, DropDrip or Start hooks. Each hookable member should get its matching orig/hook delegate pair, consistent with the other On hook classes, so these hooks compile and can be used.

The Drip class under On exposes add/remove events that call HookEndpointManager with type arguments such as Drip.hook_DropDrip. The DropDrip lookup uses GetMethod with NonPublic and Instance binding and an empty parameter list. Those events need delegate types nested in the same class. I find no declarations for hook_DropDrip, orig_DropDrip or the equivalent pairs for Awake, the constructor, DripRoutine and Start. The likely result is unresolved type errors. The other hook classes I'm fixing alongside this one, such as TinkEffect, BreakablePoleSimple and GlobalPrefabDefaults, have the same gap.

The fix follows the shape the hook conventions expect. For each member there is an orig_X delegate taking the Drip self, and a hook_X delegate taking that orig plus self. Each is marked EditorBrowsable(Never) so it stays out of IntelliSense. I add them inside the class after the existing events, so the event signatures resolve without any change to their bodies. I'm not moving these delegates to a shared file, because each hooked type needs its own strongly typed self parameter. Methods with arguments, like ScrollBarHandle.UpdatePosition taking a float, carry those extra parameters in their delegates.

One thing I still need to check is DripRoutine. I'm declaring it as returning void, and if the real method returns a value, such as a coroutine enumerator, the delegate signature is wrong. A test should at least confirm that the project compiles. It should also confirm that subscribing and unsubscribing each Drip event reaches a real method through reflection, so every GetMethod lookup returns a non-null method with a matching signature.